The test helper that draws a new seating area gives it a code with a letter prefix. Area codes are read as numbers elsewhere, so areas drawn this way can't be looked up properly. Tests that depend on them then break or check nothing real. Drawn areas should get numeric codes.

DrawArea builds its area code with TestSupport.Unique("A"). That code goes to DrawSeateHandler.ashx as both subcode and AreaCode, and to DrawPriceColor.ashx as SubCode. The leading "A" makes the code non-numeric. D_Area.GetID expects area codes to be numeric, so anything that resolves this area through it probably fails. The new PageTestsB already gets around this by calling TestSupport.Unique("") for its shared area. I'd like DrawArea to produce a numeric code the same way, and not teach GetID to accept letters, because the production code's assumption looks deliberate.

Passing "1" as the prefix keeps the code numeric and unique. It also keeps it non-empty and unlikely to start with a zero, in case leading zeros matter. I still need to check whether Unique's suffix is purely digits and whether the resulting value fits whatever numeric type GetID parses into. A test should draw an area, then confirm it can be found by code and that seats 1–8 are priced at 100, 9–11 at 50, and seat 12 is hidden.